Reward code in the main UI grants props by raw index (0 and 1), and its single-award popup helper uses vague local names like `tem`. Readers can't tell which prop each number means. Make the prop grants name the prop they give, and make the locals readable, with no change in behaviour.

Right now `GetReward` calls `DataManager.AddPropNum(0, ...)` and `AddPropNum(1, ...)`. Only the trailing comments hint at what 0 and 1 are, and those comments may not match the prop names. The shop does the same thing with 0 and 1. I'll cast the existing `ProportFormPool` values instead: `Scattering` for the first slot and `Clone` for the second. This only keeps behaviour if `Scattering` is 0 and `Clone` is 1 in that enum. I need to confirm that before touching anything, because any other value would quietly grant the wrong prop. The casts keep `AddPropNum`'s int signature as it is. Changing that signature would pull in every other caller.

In `OnOneAwardTips`, `Sprites` and `tem` become `sprites` and `amounts`. UIShop gets the same names, so the popup helpers read alike. The lives branch in `GetReward` stays as it is. A test should check that `GetReward` still adds to the same prop slots 0 and 1 as before.